The signing routine that places the visible signature stamp in the PDF is hard to read. The stamp's coordinates live in variables called x, X and X2. They are initialised with throwaway values and then overwritten. The routine also keeps locals that are set but never read, such as the matched key, a page number, and the text returned by page extraction. Condition checks carry redundant parentheses. I want this method cleaned up so the stamp's geometry is clear at a glance. The stamp must land in exactly the same place and the signing behaviour must stay the same.

The method builds the signature rectangle from three floats. Lowercase x is the left edge, 40 points. Uppercase X is the bottom, 120 by default, or the top of the first key match minus 14 when a key is found. X2 is the right edge, the last page's width minus 100. Names that differ only by case are an easy source of mix-ups. On top of that, all three are declared with 0.100f and immediately reassigned, so the first values mean nothing. Both rectangle constructions read as Rectangle(x, X, X2, X + 30), and it is hard to tell which value is which.

I'll rename them to esquerda, baixo and direita. The Portuguese names match the existing comment "começo embaixo esquerda" and the rest of the code base. Each one gets declared where it takes its real value. baixo has to stay a mutable float, because the key-location loop reassigns it before rebuilding rect3. The top stays baixo + (3 * 10) in both places, so the 30-point height is unchanged. Leaving the single-letter names and only adding comments would not fix the case-collision problem, so a rename is the better fix.

Next I'll drop the dead state. minhaChave and newPage are declared at the top and assigned inside the loop. Nothing in the method reads them, though I should check the rest of the method for any use before deleting them. In the per-page extraction loop, the string returned by PdfTextExtractor.GetTextFromPage goes into t and is never used. The call itself must stay, because it drives MyLocationTextExtractionStrategy to collect the match points. Only the assignment goes. The doubled parentheses around m_dtResp != null are plain noise.

Behaviour must stay the same in a few places. The loop still skips pages with no points, or any page after chaveEncontrada is set, so only the first match on the first matching page is used. Pagina still gets mc.pageNum. direita is still computed from the last page's size even when the key sits on an earlier page. That quirk is documented in the comment and I'm keeping it as it is rather than fixing it here.

A test should sign a sample PDF twice, once with the responsible-position adjustment off and once with a key present. It should then check that the signature field's rectangle and page match what the current code produces. With the adjustment off, the rectangle should be 40, 120, width−100, 150 on the last page. With a key, the bottom should be the key's top minus 14, on the key's page.